Changing the beam width basis setting has no effect on calculation nodes until they are rebuilt or the system restarts. The result engine should apply updates to that setting to existing calculations live, the same way it already does for calibration offsets and the other programmable calculation settings.

The service keeps a dictionary from setting names to handlers, and each handler takes a calculation object and the new settings and passes them to a matching method. PercentTotalClip, SmallestAperture and the literal "CALIBRATION_OFFSETS" are already wired up this way. "BEAM_WIDTH_BASIS" has no entry, so a change notification for it probably finds no handler and gets dropped. I'm adding an entry keyed by the string "BEAM_WIDTH_BASIS" that calls a new BeamWidthBasisSettingsChange on the calculation. I'm using a string literal rather than an enum member because, like calibration offsets, this is probably a global setting and not a programmable calculation name.

The calculation class also needs that new method, and it should probably recompute or invalidate any cached width results. The key has to match whatever name the settings publisher actually sends, and that still needs checking. A test should send a beam width basis change through the service and confirm the calculation receives it, and that other settings keys are still routed to their own handlers.